Ledger entries for maintenance work and FBO costs on a trip land in the catch-all "Other" bucket of the per-trip P&L, so the breakdown hides real operating costs. Maintenance work should count toward variable costs and FBO costs toward fees. That way trip profitability reads correctly and "Other" holds only the uncategorised entries.

TripPnl builds its breakdown by summing ledger entries per category. Anything whose category is not in the Itemised set goes into Other. MaintenanceWork and FboCosts are ledger categories, probably fairly new ones, and they are missing from Itemised and from every itemised field, so they fall into Other. I don't want new fields on the record, because that would ripple through every consumer and display of TripPnl. The simpler route is to fold MaintenanceWork into Variable and FboCosts into Fees, and to add both to Itemised. If I did only the first part, the amounts would be counted twice, once in the named field and again in Other. Keeping the set and the sums in step is the real invariant here.

Edge cases: a trip with none of these entries should give exactly the same totals as before, since an empty sum is zero. Sign conventions should match how VariableCost and Fees are already stored, and that is worth checking. A test should post a MaintenanceWork and an FboCosts entry and then assert that Variable and Fees include them, that Other excludes them, and that the overall total is unchanged. Callers that filter on these categories elsewhere may need a look.